The success and failure codes across data access and business objects are being unified into one Status type. ApplyPaymentAmount still tests its lock and load results with a bare "!status" check, which no longer fits. Both checks should compare explicitly against success, so failures still return early.

ApplyPaymentAmount takes a named lock through Storage.SetLock, keyed on "DAClientTransaction.ApplyPaymentAmount." plus the id. It then calls DoLoad with the restricted attribute list. After each step it returns the status if "!status" holds. That shorthand depends on the status value supporting a boolean-style negation. Elsewhere, callers that compared against ErrorCode.Success or ReturnCode.Success now compare against Status.Success. So the shorthand probably stops compiling, or stops meaning "not successful", once status is just the shared Status value.

I am choosing "status != Status.Success" over an extension or helper such as IsSuccess. It matches how the creators and other callers now write the check, and it adds nothing new. The behaviour stays the same. A failed lock returns before anything loads. A failed load, such as an unknown or deleted id, returns its status without saving. Whether the lock is released on that early return still needs a look. A test should cover three cases: a refused lock, a failed load, and a successful path that goes on to apply the payment.